Every time a bitmap is turned into an icon through the `toIcon` extension, a native icon handle is left behind and never freed. Code that converts images often slowly uses up GDI handles, and the process can eventually fail. Conversions should release their native resources while returning a usable icon as before.

Right now `toIcon` calls `GetHicon()` on the bitmap and hands that handle straight to `Icon.FromHandle`. An icon built with `FromHandle` does not own its handle, so disposing it never destroys the HICON. Since `toIcon` never destroys the raw handle, the handle leaks on every call. Disposing the returned icon in callers would not fix this. The handle has to be destroyed explicitly with `DestroyIcon` from user32.

The plan is to keep the handle in a local and wrap `FromHandle` in a temporary icon. I then return a clone, which should own its own copy of the icon data and so no longer depend on the handle. A finally block calls `DestroyIcon` whether or not the clone succeeds. This needs a P/Invoke declaration and the InteropServices using. The signature and return type stay the same, so callers need no changes. A test should convert a bitmap many times and check that the process GDI object count stays flat. It should also check that the returned icon can still be drawn or saved after the handle is destroyed.